After a fishing trip entered from the world map, the map behaves wrongly when the player comes back. For example, after losing a fish, closing the first-chest gift offer and quitting from the fail panel, tapping a different spot does not open that spot's own info popup. The popup used to enter the first spot is still hanging around from before the trip. Tapping a spot on the returned world map should always open that spot's popup with that spot's data, and the map should accept input normally. Please fix this and cover the round trip with a test.

In UI_WorldMap, pressing enter in the spot popup plays the battle-front sound and changes scene to UI_InGame, then records whether the boss was got. Nothing closes m_viewWorldMapInfo at that point. The popup object probably survives the scene change in whatever state it was in. When the player returns, the map's reset code clears m_iCurrMapPage, m_bValidInput and m_bGuideMode but does not touch the popup. So a tap on another spot finds the old popup still considered open or busy and does not bring up its own.

I want the popup to leave with the trip. When enter is pressed, I hide the view and mark it as loading with m_bLoading before calling ChangeScene. That way the popup cannot take a second enter tap while the fishing scene loads. In the map's reset path I clear m_bLoading alongside the other input-state fields, so the map coming back is what ends the loading. Another option is to reset the popup only in the reset path. That would still leave it visible and tappable during the load, so doing both is better. I still need to check that every way back to the world map goes through that reset. The three exits I care about are a lost fish, the closed gift offer and the fail panel's quit.

The tests need a way to go through the real world-map entry instead of calling EnterSpot. So I pull the loop that taps the black background of m_npcDialog until the state reaches CASTING out of EnterSpot into its own StartFishing helper. The test can then tap the stage and the enter button itself and reuse that helper. CastUntilBraking and Fight each gain a flag that skips EnterSpot when the player is already fishing. This replaces the separate Hook helper, so any remaining Hook callers need to move to CastUntilBraking(false). The aqua test's loop previously re-entered the spot on every pass. Now only the first pass enters (Fight(i == 0)), and the second casts from where the first left off. I should confirm that still gives two catches.

The new test starts on UI_WorldMap and taps m_stageArr[0], then m_btnEnter, then StartFishing. It fights without entering, and drops m_fCurrTensionGage to 0 to lose the fish. It then closes ViewTiny_FirstChest, taps the fail panel's quit and asserts the scene is back on the world map. Then it taps m_stageArr[1]. The checks pin down that the current map becomes "BattleFront_12" and that the popup is active. They also check that the enter button is disabled, probably because that spot is not yet open after a lost fish. That last check also guards against the popup keeping the first spot's enabled state.

Edge cases worth keeping in mind: the scene change may fail or be slow while the popup is hidden and loading, which leaves it closed until the map resets. There is also the question of whether the hidden popup still holds data from the first spot when it reopens. The stage-1 assertions should catch a stale map id.